When files are dragged out of the list view onto Explorer, the "move" hint we set does not take effect, and the shell treats the drop as a copy. Explorer should honour the preferred move effect and the in-drag-loop flag, so dragging out behaves as a move.

Right now the drag start puts "Preferred DropEffect" on the DataObject as a DragDropEffects enum value, and "InShellDragLoop" as a boxed int 1. Then it calls DoDragDrop with Copy | Move allowed. The shell reads both of these formats as raw four-byte values from an HGLOBAL or stream. A boxed managed object is probably marshalled as a serialized .NET object, not as those four bytes, so Explorer cannot read the hint and falls back to its own default.

The fix is to hand each value over as a MemoryStream holding BitConverter.GetBytes of the int. For the drop effect that is (int)DragDropEffects.Move, and for the loop flag it is 1. The stream form makes the data object expose raw bytes, which the shell can read. I keep the allowed effects at Copy | Move, so the user can still force a copy.

I leave a comment saying why streams are used, so nobody "simplifies" this back to plain values. A test should check that both formats come back as a stream of exactly four bytes, and that those bytes decode to Move and to 1.